Several protocol message contracts in this file no longer agree with the message schema the server uses. The field numbers on properties such as `id`, `value`, `quality`, `locked`, `item_id`, `title`, `count`, `guid`, `template_id` and `playerlevelchange` are wrong. As a result, decoded messages put values into the wrong properties or drop them: a lock flag shows up as an id, for example, or a prize's level-change info goes missing. The item `count` also needs to hold 64-bit values. These contracts should decode exactly what the server sends.

Right now each property carries a `ProtoMember` tag, and protobuf-net matches wire fields by that tag, not by name. Take the small contract with `id`, `value`, `quality` and `locked`. It assigns tags 1 through 4 in that order, but the schema now puts `locked` first. So a message from the server lands its lock flag in `id`, and its id arrives as tag 2, where we expect a `double`. The wire types differ there (varint against fixed64), so that field probably fails to decode or throws rather than silently misreading. The larger item contract has the same problem across its tags 1–9 and 12–16. The prize contract has `playerlevelchange` and `prize_convert_item` swapped between tags 2 and 3.

I am keeping every property name and renumbering the tags to match the schema. Renaming properties to fit the old numbers would break every caller that reads `item_id`, `count` or `template_id` by name. Fixing only the numbers keeps the C# surface stable and makes the wire format line up. In the item contract, tags 10 and 11 (`is_new`, `active_time`) already match, and I leave them alone.

The one type change is `count`, which goes from `int` to `long`. On the wire both are varints, so old payloads still decode. But any caller that assigns `count` into an `int`, or compares it with one, may now need a cast or a wider variable. I need to check those call sites. Sibling contracts in other protocol files are being realigned the same way at the same time, including fields elsewhere widened to `long`. This file has to ship with them, or mixed messages will still misdecode. I also need to check anything that serializes these contracts back to the server, because outbound payloads change too.

A test should encode a message with known tag numbers and values and assert that each property receives its own value. That means `locked` coming from tag 1, `title` from tag 1 and `template_id` from tag 16 in the item contract, and `playerlevelchange` from tag 3. It should also round-trip a `count` above `int.MaxValue` to show the full 64-bit value survives.